The "Job 12" rule for the player turret button has no test in the gameplay test suite. The button should do nothing unless item 6 has been bought. Once the item is owned, one click places a turret at the player's position and greys the button out. Further clicks in the same level must not place another turret. Without a test, a regression here would go unnoticed.

The turret rule lives in GamePlay.btn_PlayerTurret_Click. When GameState.DataPlayer.ListItemTank[6] is set, the click should instantiate "Prefabs/Tank/Player/PlayerTurret" at playerController's position. It should then disable the button and set its defaultColor to its disabledColor, so it looks greyed out. The level scene built by Scenes.Level probably lacks both the prefab resource and the button. So I register the prefab through EngineHost.AddResource, create the button with Scenes.Add, and wire its onClick to the handler with EventDelegate.Set. That lets me exercise the real click path and not only call the method directly. Item 6 is granted only inside this test, so the first click acts as the negative case: there is no "PlayerTurret(Clone)" and the button stays enabled.

After granting the item, I move the player to a non-origin position such as (4, 0, 2). That way the assertion on the turret's position proves it copies the player's position and is not a default. The once-per-level edge needs care. A disabled button would block a second Click anyway, and the first turret is still in the scene. So I destroy the turret, step the engine, and call btn_PlayerTurret_Click directly. Then I assert that nothing new appears, which checks that the guard lives in the handler and not just in the button state. NoErrors confirms the run logged no errors.